The download and update tests need a way to drive HttpDownAsyn against a server that misbehaves. Today the only fixture serves real files, so we cannot check that a byte range is actually requested, that a 206 reply without Content-Range gives an error, or that a server that never answers ends in a timeout error instead of hanging. We want these failure paths covered by tests.

The test base class already has helpers that serve zip files, such as ServerZip, but they only answer well-formed requests. The new tests need a server whose reply I choose byte for byte, plus a record of what the client sent, so I can see whether a Range header went out. I'll add a small loopback listener on port 0 so the OS picks a free port. A background thread accepts one client, reads header lines until the blank line, and stores them in a volatile Request field so the test thread can read it. Then it either writes the canned answer or, when the answer is null, sleeps with the connection open and sends nothing, which is the case for the timeout. It returns the base URL, so tests can put it into DOWNLOAD_URL or HttpDownAsyn.URL. I use raw TCP, not HttpListener, because I need to send malformed replies like a 206 without Content-Range.

The thread is a background thread, so a test that never connects cannot keep the run alive. The listener stops after its one client. The sleep should be longer than the RequestTimeout the test sets. Tests check that the Range header appears in Request and that the timeout or RespCallback error is reported.